Three things in the CAD editor's desk-plate dialog and bushing export are wrong. The unlock action appears based on the wrong lock state for the member the dialog shows. The bushing manifest export picks up any part-set template, not just bushings. Its readback line does not say where the readback came from. All three should be fixed so users see accurate controls and manifests.

The desk-plate action list offers the unlock action when `block.ItemLocked` is set. But the dialog is about a single member, and the command unlocks the member id copied into a local. So the condition should be `block.MemberLocked`, which probably matches what the dialog displays. In the bushing export, the loop over `CadDesignSession.LocatePartSets` keeps every instance that `CadPartSetParameters.IsPartSetTemplate` accepts. Each kept instance with an output among the exported ids is then run through `BushingOutputContext`, which only makes sense for bushings. I'll filter on `Instance.TemplateId == "engineering-parts.bushing"` rather than widening the bushing context to cope with other templates.

The readback line should carry the readback's source, so `BushingOutputContext.ReadbackLine` takes it as a second argument. That source lives on `evaluation.Readback`, which can be null even when `ReadbackVerdict` is not. In that case, and when there is no verdict at all, the line stays an empty string. The signature change to `ReadbackLine` has to land elsewhere, and its other callers still need a look. Tests should pin down three things:
- the unlock action shows for a locked member whose item is unlocked;
- a non-bushing part set is excluded from the manifest;
- the readback line includes the source, and is empty when the readback is missing.